If code reads a task's Categories list once and keeps that list, only its first change is saved to the store. Later adds, removes or renames made through the same list are lost, and a fresh read of Categories does not show them. Every change made through a kept list should be saved, just like changes made after re-reading the property.

The category change handlers (add, remove, rename, and the one that detaches every stored tag link) all call ResetCategoryCache() before touching the store. Each of the add, remove and rename handlers gets the live ManagedCollection<string> as sender, sorts it case-insensitively, and then works with the DbTagManager. The failure pattern points to the reset doing more than dropping the cache. It probably unhooks the handlers from the cached collection, or throws that collection away. The first edit is saved, but from then on the caller's list no longer reaches the store.

What the handlers actually need is for the next Categories read to reload the stored links. Setting _categoryCache to null does exactly that, while the sender stays wired up. So in those four handlers I replace the reset call with a plain null assignment. I keep ResetCategoryCache for other callers, whose needs I still have to check. One side effect is that a later read builds a new collection while the old one is still live. Both should write through the same handlers, which seems fine.

The test should read census.Categories once and keep it. It then adds "Will", removes "Census" and adds "Land" through that one reference. A fresh read must give exactly "Land" and "Will", in order.